When a profile has no password, calendar sync asks for one only for VK WorkSpace profiles and skips the update if none is given. The prompt belongs to on-prem profiles, which need a password. A passwordless cloud profile should sync without any dialog.

Today, UpdateCalendarsSettings checks that CalDavAddress is set. It then calls RequestPassword when settings.Password is empty and SolutionType is VK_WorkSpace, and returns early if the password is still empty. That targets the wrong deployment. The contacts sync that goes with this treats an empty password as "get an access token from AuthServiceVM and use VkwsAdapter". So a passwordless cloud profile is a normal case, and a prompt there blocks it for no reason. On-prem has no token flow, so that is where the prompt belongs. I'm switching the condition to SolutionType.OnPrem instead of adding a second check. I need to confirm that OnPrem exists on SolutionType and that settings set it.

The tests now build CalDavSync with a log4net ILog. If this file imports log4net, an unqualified LogManager becomes ambiguous, so I qualify LoggerWm's initializer as NLog.LogManager. Tests should pin two cases. A cloud profile with no password syncs with no dialog and gets VkwsAdapter with ForceBasicAuthentication false. An on-prem profile with no password triggers the dialog, and the update is skipped when the dialog returns nothing.